Error and debug logging is split across several copies of the same logger living in different namespaces: the court order import processor goes through one under `MelriRia.classes`, the parcel inquiry search through one under `MelriRia.businessobjects`, and the COPS methods through `CopsLogger`. Keeping these in step is error-prone, and it is unclear which one a new caller should use. Every component, including the court order import processor, should write through a single shared logger in the project's root namespace. Messages, log types and behaviour should stay exactly as they are today.

Right now the court order import processor sends every log entry through `MelriRia.classes.log.writeToLog`. That covers the two catch blocks around loading pending orders, the mutex timeout message of type `LOGTYPES.COPS_ERROR`, the "acquired lock", "received lock but has … unprocessed court orders" and "relinquished lock" debug lines, and the per-order exception message in the processing loop. Other parts of the project reach for their own copies: `MelriRia.businessobjects.log` in the parcel inquiry search, and `CopsLogger.log` in the COPS methods. The only thing that differs between them is the namespace each is reached through.

I want one logger at the root `MelriRia` level and every caller pointed at it. In this file that means changing only the qualifier on each `writeToLog` call. The arguments stay as they are, so the message text, the -1 first argument and the log type strings or constants all read exactly as before. I keep the fully qualified form here and don't shorten it to a bare `log`. This class sits in `MelriRia.cops.classes`, and a bare name resolves through the enclosing namespaces first. If any nested `log` type survives somewhere along that chain, the bare name would silently bind to it. The explicit root-qualified name removes that doubt. The COPS methods file can use a bare `log` only because nothing between `MelriRia.cops.methods` and the root should still define one. That still needs checking once the old copies are deleted.

The shared logger has to accept every call shape these callers use. In this file that means the three-argument form, with the type given either as a plain string like "ERROR" or "Debug" or as `LOGTYPES.COPS_ERROR`. The per-order catch calls `writeToLog` with only two arguments, an id and a message, so the shared logger must also expose that overload. I need to confirm that against whichever old copy it was merged from. I also need to confirm that both kinds of type argument still end up with the same type recorded for the log entry.

Beyond this file, every remaining reference to `MelriRia.classes.log`, `MelriRia.businessobjects.log` and `CopsLogger.log` across the project has to move over. After that the old classes can go. If they are left in place, the duplication continues and ambiguous name resolution stays possible. Any configuration the old loggers read, such as connection strings or the log destination, has to be read the same way by the shared one.

For verification, the build must succeed with the old logger classes removed, which proves no caller still depends on them. A test should run the import processor through one empty batch and one non-empty batch. It should then check that the debug entries for acquiring and releasing the lock, and the empty-queue entry, are written with the same text and type as before. A test that forces one order to throw should check that the two-argument overload records that order's id and message, and that the rest of the batch continues.